Only the store rule tests run one at a time today. The settings, menu-sound and social rule tests also create game objects or touch prefs in this process, and they can run beside them and beside the tests that launch the game as its own process. All tests that touch in-process engine objects or prefs should be serialized together, so that shared static state cannot make runs flaky.

At present a collection named "Store rules" with DisableParallelization set holds only StoreRuleTests. Other in-process rule tests also share the engine's and the prefs' statics. Examples are the settings key-path tests, the SoundManager built from a new GameObject in the menu tests, and the truck-ad campaign and offerwall rules in the social tests. Those still live inside the same classes as the tests that start the game as a separate process, so xUnit can run them in parallel with the tests in other classes. Building a separate collection for each area would not help, because collections run in parallel with each other. So I rename the one non-parallel collection to "In-process game objects" and give it a doc comment that says why it exists.

In SettingsTests, MenuTests and SocialTests I split the in-process rules into their own classes: SettingsRules, MenuRules and SocialRules. Each carries the new collection attribute. The process-launching tests stay where they are, and the comment on SocialTests drops its claim to cover the rules. StoreRuleTests switches to the new collection name. The collection name is a plain string, so every attribute has to match the definition exactly. Any other use of the old "Store rules" name probably needs a look. It is worth checking that the existing rule tests still pass unchanged after the split.